When the map's calibration points are not at ground level (y ≠ 0), markers are placed in the wrong screen spots, because positions are flattened to height zero before projection. Zoom transitions can also stop slightly short of the requested zoom. Markers should line up correctly at any calibration height, and zooming should end exactly on the requested level.

CalculateScreenPosition is meant to ignore height and project only the ground position, but it does this by setting position3d.y to 0. The distance to bottomRight3d and the angle split then include a vertical gap whenever the calibration points sit above or below zero. That stretches the distance and shifts every marker. The fix is to flatten the point onto the calibration plane by setting its y to bottomRight3d.y, which is what "ignore height" really means here. Subtracting an offset elsewhere would be more roundabout. This probably assumes all calibration points share one height, which I should confirm.

The zoom coroutine steps ZoomFactor once per fixedDeltaTime while timer runs down. It can exit with ZoomFactor a little off targetZoom, so I set it to targetZoom after the loop. A test should place calibration points at a nonzero y and check the projected corners, and should check that ZoomFactor equals targetZoom when the coroutine ends.